The test fixture for the Fanuc writer, like the example program and several helper classes, is full of explicit casts that do nothing: upcasts to interfaces such as INCToolRegister, INCTechnology, INCMovement, INCJob, INCBlock and INCTool, and casts to object when storing into the ExecContext property bag. These make the setup hard to read and hide what the test actually arranges. The code should read like ordinary hand-written C#, with these casts gone. Test behaviour and what the writer emits must stay exactly the same.

Right now the WriterFanucBaseTests constructor builds an NCTechnology from the register and an NCG00 first position for the operation. It fills an ExecContext with the active job, block and tool, and puts RtcpSettings and the frame command into Properties. Every argument is wrapped in a cast to the interface the target already expects: (INCToolRegister) this.register, (INCJob) this.operation, (object) this.frameCommand, and so on. The toolRegisterCommand initializer casts its NCCommandParameter to INCCommandParameter, and writeFrame casts the frame command and the NC5xG00 rotation to INCBlock before adding them to operation.Blocks. Each of these is an implicit reference conversion, so the casts add only noise.

I'm removing them all and keeping every constructor call, literal and statement order unchanged. There is nothing to choose between here. The other option would be to change the fields' declared types to interfaces, but that alters the fixture's shape, and the point is only readability. I'm applying the same cleanup to the example Main, to ExecContext's property initializers and ClearToolRegisterExecContext, to the lambdas and null returns in NCListModelHelper, and to the object casts in PropertyHelper, so the codebase ends up in one consistent style.

The risks are places where a cast does real work. One is overload resolution: in ExecContext, new NCTechnology((INCToolRegister) null, 0.0) becomes new NCTechnology(null, 0.0). That only compiles cleanly if there is a single two-argument constructor whose first parameter can take null, and I still need to check that no overload makes it ambiguous. Another is that a cast to object in an indexer assignment changes nothing, because Properties stores object. A third is that in the collection initializer, RotaryAxes.Add has to accept NCParameter through its element type, and in the tests it already does without a cast. The (double) removal in GetCompareToleranceByKey is fine because int widens to double. Dropping the explicit lambda parameter types relies on type inference from the List element type, which holds for Find and ConvertAll.

Nothing should behave differently, so the existing tests are the check. They must still compile and pass unchanged, and written() must return the same lines. writeFrame still has to find the rotation after the frame command in Blocks, because GetRotationFromFrameCommand depends on that order.